The user-selection dialog has accumulated many near-duplicate modes, with one for almost every caller, and it is being reduced to a small set. The deputy picker and the exclusion picker in the user settings form still ask for an old single-select mode. They need to use the consolidated modes so the project still builds and both pickers keep working.

Right now both btnSelectDeputy_Click and btnAddExclusion_Click build a FormEvrolorUserSelection with modes.SingleSelect. The deputy picker also sets ShowCheckBoxes to False, and both wire Saved to OnDeputySelected or ExclusionSelected before ShowDialog. Every other caller is moving to standard, checkPassword or selectDeputy, so SingleSelect probably goes away. Neither picker here checks a password, so the choice is between standard and selectDeputy. selectDeputy is used for the calendar entry's representative button, but I'd need to check what it does inside the form before reusing it here. ShowCheckBoxes = False already keeps the deputy picker from looking like a multi-select list, so standard for both is the more conservative mapping.

The risk is behaviour that SingleSelect enforced inside the form. If it capped the result at one user, then OnDeputySelected and ExclusionSelected should still take a list of any length, including Nothing or an empty list. Both need a look. A test should confirm that each button opens the picker, that a saved selection sets the deputy or adds the exclusion, and that RefreshExclusionButtons still runs afterward.